The client can't reach a game server listening on a port above 32767. The port gets squeezed into a 16-bit signed value on its way to the socket and wraps to a negative number, so connecting fails. Every valid TCP port should work, including high ones.

UnitySocket keeps LocalPort as a short, and setConnectionInfo takes a short. Every caller goes through NetManager.startNewSocket, which also takes a short. So NetConf.iPort, which is probably an int, gets cast with (short) at each call site: startup, the reconnect path in MsgProcess, and the area-selection logic. A comment at that last site already notes that ports above 32767 wrap negative.

Casting to ushort would still mean explicit casts everywhere and an odd type. Most .NET socket APIs take an int port anyway. So I'll widen the whole chain to int: the field, setConnectionInfo's parameter and its header comment, and startNewSocket's parameter. Then I drop the three casts and that comment. I still need to check where LocalPort is used in UnitySocket to confirm nothing there relies on short.

A test should enter the game against a server on a port above 32767, for example somewhere in 40000 to 59999, and check that the client reaches ui_a.